The third-person camera has two gaps. When a hedge, glass pane or other wall sits between the camera and the tracked character, it blocks the view completely. Such objects should be either hidden or faded to a configurable transparency, and restored once they stop blocking or the feature is turned off. There is also no crosshair. Each camera view (default, aim) needs its own image and size, taken from the camera config. Only the current view's crosshair should show, and it should scale with zoom so that aiming stays readable.

The camera rig already covers the basics. The manager tracks a character through SetTrackingTargetParent and advances under Run with a YuCaCameraIntent that carries things like ZoomAxis. It switches between the Default and Aim views through CameraSwitchViewAimDefault and places the main camera behind the pivot with a view-dependent field of view. Nothing reacts to geometry between the camera and its target, and nothing draws a crosshair. I am adding both as separate components that sit next to the manager and read its state, so the core placement logic stays untouched.

For occlusion, each blocking object opts in with a marker component that holds a mode (hide or transparent) and a transparent alpha. A system on the manager's GameObject casts from the camera toward the character against a configurable layer mask and marks every hit marker as occluded. Hiding means disabling the object's child renderers. Fading could be done by writing to the material, but that would either edit the shared asset or leak instanced materials. I write the color through a MaterialPropertyBlock instead, keeping the RGB of the shared material's color and replacing only alpha. That is why the test wall's material is pinkish with a green of 0.5: the faded color must keep g at 0.5 while alpha drops to 0.3.

Restoration has edge cases. Any marker that was occluded last frame but not this frame has to go back to full alpha and its renderers need re-enabling. Disabling the system itself must restore everything immediately, not on the next tick, so OnDisable has to walk the currently occluded set. A wall can also become occluded again after being restored, and that has to work. Full restore should leave alpha at 1, and the test checks that on the faded renderer.

The crosshair view references the camera manager plus one Image per view. Each update it activates only the image for the current view, assigns that view's sprite from a per-view dictionary in the config, and sets sizeDelta from a matching per-view size dictionary. Scale comes from zoom. At the starting zoom it is 1. After holding ZoomAxis at -1 for 1.5 seconds the expected scale is 1.25, so the scale factor must come from the manager's zoom state in a way that gives exactly that value. I need to check how the zoom range and speed in the test config map onto it. Switching to Aim has to flip which image is active and apply the Aim size.

The config type needs the two new dictionaries, and they are probably initialised empty so the test can Add entries. Views missing from the dictionaries should most likely leave their image inactive or keep its existing sprite rather than throw.

The tests pin the behaviour end to end. The first uses a hide wall at z -3 and a transparent wall at z -2, both in front of a character at the origin. Both must report IsOccluded. The hidden renderer must be disabled, and the faded one must stay enabled at alpha 0.3 with green kept. Moving the character aside must clear both. Occluding again and then disabling the system must restore them at once. To read the block's color, the test helper uses reflection into the property block's stored colors, probably because no direct getter is available here. The second test covers the image's active state, sprite, sizeDelta, zoom scale and the view switch.